When loading data into an existing table with the Truncate or Delete From option chosen, the import still goes down the table-creation path with an overwrite dialog. It should instead empty the existing table and load into it, keeping its structure.

Right now, inside this try block the code always calls iReader.CreateTable with the schema name, the configured table name, actualFields, withOverwriteDialog and true. If that returns false, it returns early. So even when the user has asked to truncate or delete rows from a table that already exists, we try to create the table, which can raise the overwrite dialog or replace the table's definition with the one built from actualFields. That is not what Truncate or Delete From mean.

I'll branch on TableExists combined with toTruncate or toDelete. In that case I call iReader.TruncateTable and set isCreated to true, so the existing "if isCreated is false, return" check still works. Delete From gets the same handling because, as I understand it, the readers' TruncateTable deletes every row. That still needs a look in each reader implementation. In every other case, such as a new table or no truncate or delete option, CreateTable is called exactly as before. A test should check that an existing table keeps its columns and ends up holding only the new rows under both options, with no overwrite prompt shown.